After the daily gift for today is claimed from the map's daily reward list, today's row stays on the darkened materials it pulses with, when it should go back to its normal GUI look. The row should visibly return to normal once claimed, and a test should catch the row staying dark.

Today's daily row pulses on its dark materials while it can be claimed. After the claim, GuiManager's SetMaterialsDarkToNormal is supposed to swap each dark material back. First it reads meshRenderer.materials to reset the colour to 0.5 grey, and reading that gives per-renderer instances. Then it compares sharedMaterials by reference against guiMaterialDark, guiMaterialOpaqueDark, guiMaterial2Dark and guiMaterial2OpaqueDark. The pulse has already put such instances in place of the shared dark materials, so no reference ever matches and nothing is restored. I will match on the material's name with " (Instance)" removed instead. That keeps the existing mapping and avoids storing the original materials per renderer.

The test fixture in Scenes gives the row two blank Materials. Those can never match by name, so it needs pm.guiMaterial2 and pm.guiMaterial2Opaque in the two slots. In MapTests I wait a second and check that the first slot's name starts with "guiMaterial2Dark". I use StartsWith because the pulsed material is probably an instance with a suffix. After claimAcceptButton, the sharedMaterials should be exactly guiMaterial2 followed by guiMaterial2Opaque.